When a voxelize request has no VoxelBox, the voxel box defaults to the scan's bounds in the scan's own units. A request with a Transform, or with output units unlike the scan's, therefore voxelizes the wrong region and can lose moved points. The default box should cover the points where they actually land.

Today CreateHandler hands the Voxelizer iScanBounds tagged with iInputUnits when VoxelBox is null. The points themselves reach the voxelizer converted to output units and moved by the request's Transform. A scan in millimetres shifted by the Transform can then sit partly or wholly outside the box. I'll take the corner points of iScanBounds, convert each one to iOutputUnits, and run it through ToMatrix(iRequest.Transform). I'll build a new BoundingBox from the results and pass it with iOutputUnits. Transforming all eight corners, not just Min and Max, keeps the box correct under rotation. I'll also update the doc comments on CreateHandler and VoxelBox.

For the test, I'll reuse the existing voxelize run after clearing the output. The scan is in millimetres, with points at x = 0, 1000 and 2000. The Transform shifts x by 10. The test should check that the written x values are 10, 11 and 12, which shows every point landed inside the default box.